The app server connection API takes two parameters named valueA and valueB. Callers of Set_Appserver and ServiceWrapper cannot tell that the first is the host name and the second is the TCP port without reading the wrapper's comment. The parameters and stored fields should carry names that say what they hold, so the API is self-explanatory.

Right now Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper. ServiceWrapper formats them into a net.tcp address as host, then port, then the contract name. InicializaServer reuses the stored fields so a reconnect hits the same endpoint. Nothing is wrong with the behaviour. The problem is the opaque names. The only place that says which value is the host is the ServiceWrapper doc comment, and the IAppServerComAdapter interface exposes the same meaningless names to COM callers.

I'll rename to host and port throughout: the fields g_host and g_port, the Set_Appserver parameters on both the class and the IAppServerComAdapter interface, the ServiceWrapper constructor, and the doc comments. I'm keeping both as strings instead of making the port an int, because that would change the COM-visible signature and its callers. Parameter names aren't part of the COM binding, so existing clients should keep working. Any C# callers using named arguments probably still need a look. A test should confirm that Set_Appserver followed by InicializaServer still targets the same address as before.